Other players' heroes in the field look wrong: nothing dresses them from the appearance the field server sends. That appearance names the weapon, the costume and each armour slot by table PK rather than by item id. Each other hero should show the right weapon, its costume if it has one, and the right armour in every slot, with the base body where a slot is empty. Separately, UI that displays the account's level or experience has no way to learn when the account changes, so it goes stale.

The static PlayerHeros class holds the AccountInfo and can answer a few questions about the player's heroes, but it has nothing that turns a field-server appearance into a dressed COtherHero. The field server names items by PK, so each one must first be resolved through WeaponData, ArmorData and CostumeData with GetData(pk) to get the row's Id. Then the hero's own ChangeWeapon, ChangeArmor, EquipBaseModel and SetCostume can do the dressing. The new CharDefault.Create with byPk resolves ids the same way. Going through it would mean building a whole CharDefault and then re-applying it, though. A direct helper is enough for a hero that only needs its gear applied. The armour keys come from slot.ToString().ToLower(), which gives "armor_helmet" and so on, matching what CharDefault expects.

The edge cases are rows that are missing. A weapon PK with no row becomes an empty id, and ChangeWeapon treats that as taking the weapon away. An armour slot with no row gets EquipBaseModel rather than keeping stale gear. A costume with no row is skipped. SetCostume with an empty id would probably reset the model, so I leave the model alone in that case. For the account, I add Level and EXP accessors and an ExpModifier event that OnAccountModified raises with the current exp. The code that updates Account still needs to be found and made to call it. A test should dress an other hero from an appearance with one empty armour slot and an unknown costume PK, and check that the base model and the existing costume stay.